On a soundboard page, every sound slot starts with the volume, mute and loop settings of the first player. The slot's own player is ignored. Adjusting player 1 before a page is built changes the defaults of all slots. Each slot should start from its own player's current settings.

The loop runs `i` from 0 up to `num_sounds` and fills `volumes`, `mute` and `repeat`. For each slot it reads `wmpbuttons[0].settings`, not the player that belongs to slot `i`. So every slot gets player 1's volume, mute flag and `getMode("loop")` value. A user who sets up player 3 before the page is built sees that setup thrown away. The cause is the fixed index. Indexing `wmpbuttons[i]` is the direct fix and keeps the arrays in step with their players.

The new indexing assumes `wmpbuttons` holds at least `num_sounds` entries. With index 0 only one element was needed, so I still need to check where `wmpbuttons` is sized relative to `num_sounds`. The old comment also goes, since it describes the shared-default behaviour.

A test should give two players different volume, mute and loop settings, build the page, and check that each slot's entries match its own player.